The Ingenico RBA/UPP pin pad code refers to card entry methods and EMV tags by names that the shared enumerations no longer use. It also names the same concept differently from file to file: contact chip appears as both Insert and Chip, and manual entry as both ManualEntered and ManuallyEntered. Please move this code onto the shared names so it builds against the current definitions and reads the same everywhere. Nothing should change on the wire, whether in tag encoding, decline handling, the 33-message flow or card entry prompting.

This file handles EMV messaging for the Ingenico devices. It formats outgoing tags, where the authorization response code and the online indicator go out as ASCII and everything else as hex. It decides whether to send the transaction type and amount before card entry. It splits encrypted PIN data from the EMV tag into a PIN block and a KSN. It injects a "05" decline for tap declines, and it reads 33 responses until the last record. Everywhere it does this, it names members of CardDataEntryMethods and EmvTag that the shared definitions no longer provide: AuthorizationResponseCode, TransactionPinData, ManualEntered and Insert.

The sibling files show the same problem with different spellings. They use Chip, Contactless, ManuallyEntered, MagneticSwipe, IccContact, IccContactless and MagneticTapMsd, plus InputPromptType names like PoNumber and DriverId. The shared vocabulary is now Swiped, ContactIcc, ContactlessIcc, ContactlessMsd, Keyed, Tap, AuthorisationResponseCode and TransactionPersonalIdentificationNumberData. The fix I want is a straight rename to those names, not local aliases or a compatibility layer. Aliases would keep both Insert and Chip alive, and having two spellings for one idea is exactly what makes this code hard to read.

The mapping needs care, because the names were not one-to-one. Insert here and Chip in the other files both mean contact chip, so both become ContactIcc. ManualEntered becomes Keyed, matching what the UPP CheckAllowedMethods strips out. Tap stays Tap. The default value of the cardDataEntryMethod parameter on GetEmvResponseWithTagsAsync moves from Insert to ContactIcc. The other callers are also being changed to pass ContactIcc explicitly. Before assuming nothing changes, I need to check whether Insert and Chip ever had distinct numeric values. If they did, callers that passed Chip might not have matched the Insert check that triggers WaitFor33EMVFlowSuspendedResponse. Unifying the names would then change when the second half of the 33 message is read.

Several conditions should otherwise keep their exact shape, with only the names inside them changing:
- The bitmask test before card entry still checks the Tap and Keyed bits against zero.
- The last-record check for 33 messages keeps the same condition: not a refund and Tap, or contact chip.
- The offline-decline override still requires AuthorizationConfirmation, a response code of "Z1" and a TransactionDecision of "D".
- The PIN data extraction keeps its Substring(0, 16), so input shorter than 16 characters still throws.

I am not changing any of these behaviours here. The comments around the PIN split also disagree across files about which half is the KSN. I leave that alone since it is outside this rename.

Beyond this file, I have to update the UPP device class, the continue-EMV handler and the finalize handler, along with the remaining files that reference the old names. A solution-wide build is the real check, because any missed reference will simply fail to compile.

Tests should pin down the following behaviours:
- The tag formatter emits the 'a' marker for the authorization response code and the processed online indicator, and hex for everything else.
- A tap decline places ASCII "05" under AuthorisationResponseCode.
- A Z1/D confirmation forces cryptogram information data to 0x00.
- Allowing Keyed or Tap suppresses the early SetTransactionType and SetAmountAsync calls.
- Calling GetEmvResponseWithTagsAsync without an explicit entry method behaves as contact chip and waits for the suspended 33 response.